The loading overlay class is hard to read and maintain. Nearly every line wraps the clip in casts to DisplayObject or DisplayObjectContainer that add nothing, and null checks go through a Boo runtime equality helper instead of ordinary C# comparisons. Numbers are cast to float by hand and the visibility logic goes through throwaway local variables. I want the class rewritten in plain, idiomatic C# so it is easy to follow and change. Its behaviour must stay exactly the same: fading, visibility, recursive play, listener wiring, and the teardown in Destroy.

The overlay works like this. The constructor creates a LOADING_SCREEN clip, places it at 0,0 and listens for ADDED_TO_STAGE. onAdded swaps that listener for ENTER_FRAME and REMOVED_FROM_STAGE, and onRemove swaps them back. Show adds the clip to the given parent, sizes back and centres centerMc, starts every clip nested in icon playing through RecurPlay, and sets alpha to 0. onUpdate moves alpha by 0.1 up or down, clamps it between 0 and 1, and keeps the clip visible while _show is true or alpha is above zero. Destroy removes all three listeners, takes the clip off its parent and clears the fields. None of this needs to change. The trouble is that the logic is buried under noise.

The noise has three sources. First, there are upcasts like ((DisplayObject)_loadingScreen) and ((DisplayObjectContainer)parent) on values that are already typed as MovieClip. Second, null checks go through global::Boo.Lang.Runtime.RuntimeServices.EqualityOperator with both sides boxed to object. It is unclear why they were written that way. Third, there are explicit (float) casts on ints and zero literals, and a pair of locals, screen and visible, in onUpdate that only restate _show and the alpha test. I plan to remove all of it and use the members directly. The null tests become != null or `is` checks. onUpdate's visibility becomes a single expression: _show || alpha > 0. That is the same truth table as the old branch, which set visible from alpha only when _show was false.

Each simplification has to keep its meaning, so here is what I check. Removing an upcast is a no-op only if MovieClip, or whatever LOADING_SCREEN derives from, does not hide x, y, alpha, width, height, addChild, getChildByName or the listener methods with `new` members. I still need to look at the display classes to confirm they are plain inherited or virtual members. Int to float for width, height and alpha is an implicit widening, so dropping the casts is fine. For the parent check, I assume EqualityOperator against null is a reference null test. If DisplayObject or its parent type overloads ==, then != null would call that overload, so that needs a look as well. In RecurPlay, replacing "as X, then compare to null" with "is X" is equivalent for reference types.

I considered making smaller edits, such as keeping the casts and only replacing the Boo calls. But the casts are the main source of clutter, so leaving them would not meet the goal. I also keep the structure as it is: same listener arguments, same weak-reference flags, same order of operations. That way a reviewer only has to check the equivalence points above, not new logic.

There are edge cases to keep in mind. Destroy still runs when the clip has no parent, and it must skip removeChild in that case. After Destroy, the back, centerMc, icon and tf getters will throw because _loadingScreen is null, and Show or SetText would fail too, just as the existing comment warns. In RecurPlay, a child that is a MovieClip is also a DisplayObjectContainer, so it is played and then recursed into, the same as before. No other file should need changes, since no public signature changes.

For tests, I want to pin down the following. The fade steps alpha by 0.1 and clamps it to the 0 to 1 range. The clip stays visible during fade-out until alpha reaches 0, and becomes invisible at exactly 0. Show sizes back to w by h and centres centerMc at half of each. RecurPlay reaches nested clips. Destroy works both with and without a parent, and removes the clip from its parent when there is one. Finally, after a remove and a re-add, the overlay still gets ENTER_FRAME updates.